When a controller profile includes a mouse, turning its physical wheel does not reach the virtual mouse wheel. Vertical and horizontal scrolling are lost even when the user has not remapped the wheel. Every wheel direction (up, down, left, right) should carry through to the virtual mouse. The exception is any layer whose remap table explicitly unmaps the wheel: there the wheel must stay silent. This matters because scrolling is basic mouse behaviour, and a mapped profile should keep it working without the user having to bind each wheel direction by hand.

The compiler already has an emitter overload of MouseScrollToVirtualMouseScroll. It takes a controller bitmask, the layer total, a list of excluded layers, and one source/destination command pair, and returns the bytes of one looping macro. Nothing yet drives it for the four wheel directions or registers the results in the slot macro list, so the virtual wheel never moves. I want a companion overload with the same signature style as the other compile helpers: controller index, remap storage, profile, ConfigDataAnalyzer, and the macro counters and list by ref.

I'll compute the excluded layers once, not per direction. Those are the layers in 0..LayerTotal where the controller's Mouse.UnmappedButtons intersects 0x1E00, the mask for bits 9 to 12, which I take to be the four wheel buttons. A layer with any wheel bit set is skipped for all four directions. That matches how the emitter takes a single list, though it is coarser than a per-direction mask. The four directions are fixed pairs. m_get_wheel_y_delta feeds m_wheel_up and m_wheel_down, and m_get_wheel_x_delta feeds m_wheel_right and m_wheel_left. Each macro goes through AddCustomMacrosToList with a one-byte release buffer, the 0xCA parameter and the "skip" flag, the same way the other custom macros are registered. I'm reusing that path rather than writing into the list directly so that size accounting stays in one place.

If a macro overflows the size budget, I trace "MouseScrollToVirtualMouseScroll: TotalMacroSizeError!" and return false right away. Any direction already added stays in the list, so the caller has to treat false as a failure of the whole compile. The call site still needs a look, to confirm it calls this only when a mouse is present and checks the result. A test should pin down four macros in up, down, right, left order. It should also check that layers with any of bits 9 to 12 unmapped are excluded, that a layer with other unmapped buttons is not, and that the size-error path returns false.